Asking ParaManage for a report type's parameters currently fails for any report with a property marked [Para]. The data type lookup throws InvalidCastException before any definition comes back. Each marked property should yield its name, its title and a ParaDataType that matches the property's type, so reports with parameters can be listed at all.

Today GetParaDefine walks the report type's properties and takes the first ParaAttribute on each. It builds the data type with Convert.ToInt32(p.PropertyType). A Type is not IConvertible, so the call throws InvalidCastException for every marked property. Nobody can get a list back, even for a report with just one parameter. Casting some number was never going to work anyway, because nothing ties a CLR type to an ordinal of ParaDataType.

I'll map by name instead. I'll Enum.Parse the ParaDataType member whose name matches the property type's Name, with int special-cased to "Int" because its Name is Int32. A string property then gives String. A type with no matching member, such as double, throws ArgumentException, and I'll document that rather than hide it.

The test should use a small report class with an int property, a string property and an unmarked property. It should pin down the names and titles in order, the mapped types Int and String, and that the unmarked property is left out.